The "block transmit when linked" setting in the session works backwards. With the option off, which is the default, keying is held back whenever the node is linked. Turning it on does the opposite of what the label says. Users who never touched the setting find they cannot transmit on a linked node.

The session code also no longer builds against the current names used by the spectrum analyzer, the saved footswitch binding and the portal HTTP client.

The setting should do what it says, and the session should build again without any change in behaviour elsewhere.

When a call comes up, Session builds a TxController and passes it `blockWhenLinked: !s.BlockWhenLinked`. The setting's value is negated on the way in. AppSettings declares `BlockWhenLinked` as a plain bool with no initializer, so it defaults to false. That means a fresh install hands the controller `true`. The setting is a simple yes/no, and the TxController constructor takes a parameter with the same name, `blockWhenLinked`. Nothing suggests the two are meant to have opposite senses. The negation is simply wrong, and the fix is to pass the setting straight through.

I considered flipping the meaning inside TxController or renaming the setting to match the current behaviour. Either one would spread the confusion instead of removing it. The saved JSON key would also then mean the opposite of its name. Users who turned the option on to get blocking currently get none, and after this change they get blocking. That is the intended outcome, so there is nothing to migrate in settings.json.

The rest of the work is call sites that drifted from the APIs they call. Session builds SpectrumAnalyzer with named arguments `minHz`/`maxHz` in two places: the property initializers for RxSpec and MicSpec, and again on every connect attempt so a reconnect starts with an empty display. The analyzer's parameters are probably now `fMin`/`fMax`, so both sites need updating with the same values, 160 with 100 and 4000. HttpWtHttp is constructed twice, once on the portal sign-in path and once in the node-mode path. Both pass `connectTimeoutMs: 10000`, which should become `timeoutMs: 10000` with the same 10000 value and the same user agent string. The saved footswitch binding from `PttConfig.LoadSaved()` is read through tuple elements `joy` and `btn`. The settings test compares the result with `(1, 4)`, which fits a nullable pair whose element names are probably now `id` and `button`. I'll check those signatures before relying on them. The logic around the binding stays the same: a saved binding sets `JoyId` and `JoyButton`, and with none saved `AnyJoystick` is turned on.

For edge cases, the analyzer swap on reconnect has to keep replacing both instances, because the comment warns that readers holding an old one stop seeing frames. `rx.OnFrame` still pushes into the fresh RxSpec. On the TX side, `HoldOffUntilRelease = reconnecting` and the gain and low-cut settings stay as they are. Only the blocking flag changes, so a footswitch still held from before a drop still won't key the new call.

Other files are moving at the same time. TxController and CydSender are currently bare signatures that throw, so I can't exercise the real blocking behaviour end to end yet. For now the Session call only needs to match the `(IaxCall, IMicIn, RxAudio, PttConfig, int, bool, int, Action<string>)` shape with those parameter names.

A test should pin the blocking flag in both directions. With `BlockWhenLinked` false, the controller must receive false and keying on a linked node must be allowed. With it true, keying must be refused. That needs a seam to observe what Session passes into TxController, or a behavioural test once the controller is filled in. The footswitch carry-over test already covers `LoadSaved` returning `(1, 4)`. Session only has to read the pair correctly, which the build itself confirms.